The peer-card chooser input handler has two needless bits. One is an empty constructor. The other is GIL handling written out by hand, with a try/finally that takes the state and disposes it later. This handler should hold the GIL in the same scoped way the other input handlers use. Behaviour must stay the same and stay easy to read.

Today the component declares an empty public constructor that does nothing. It adds nothing over the default one, and sibling handlers such as the individual-card chooser and the galgame dialog no longer carry that kind of empty constructor. In the setup method, after registering the transaction cleanup, the code stores the result of Accio.WarpGate.WithGIL() in a WarpGateController.GilState local. It then runs the scope setup, the Python snippet and the row building inside a try. A finally disposes the state if it is not null, and the comment says this covers the early return. Cancel already wraps the same call in a using block. A using block does exactly what the manual pattern does: it skips a null and disposes on every exit, early returns included.

So I replace the manual try/finally with a using block around the same body and drop the explanatory comment, which the using construct makes unnecessary. I also delete the empty constructor. The inner try around the Python run stays, and so does its early return. A check should confirm that the GIL is still released when the script fails and the method returns early, and that the rows still populate on success.